When finding same-occurrences in the sync view fails partway, for example by throwing or being cancelled, the tree never gets an update for that selection, and stale or partial state can remain. The UI should always be refreshed after a lookup, showing no matches when the lookup fails.

In the background job, GetOccurrences runs against SyncCache.Instance.GetSyncView() for localDTO using the monitor, and only after it returns do we call uiDispatcher.BeginInvoke with OnUpdateSameOccurrences, treeItemRoots, localDTO and the matches. If GetOccurrences throws, which probably includes cancellation through the monitor, the dispatch is skipped entirely and OnUpdateSameOccurrences never runs for that selection. Any earlier highlighting then stays as it was.

I want the dispatch to happen no matter how the lookup ends, so I wrap the call in try/finally and post the update from the finally block. matches may still be null there, so I pass an empty HashSet<Occurrence> in that case, and the handler sees "no matches" rather than null. The exception itself still propagates afterwards, so I am not swallowing errors. The dispatch stays on this thread, as the existing comment about the monitor asks. A test should force GetOccurrences to throw and check that OnUpdateSameOccurrences still receives an empty set for that DTO.